Collecting items on this screen never reduces the remaining count. The hint always shows the starting number, and the round never reaches its end. Separately, when the player collects only one kind of item, those results are never passed on, although the screen still closes. Each collection should lower the count by one, and a tally holding any key should be reported.

Both collection handlers update collectedItems2, activate the target, and then run `this.remainingCount -= 0`. That line changes nothing. The hint formatted from remainingCount stays fixed, and the end checks never fire: the first handler is meant to end the round at one or fewer remaining, and the second checks for zero or fewer. The fix is to subtract one in each handler, so that every collection counts once. I could move the decrement into a shared helper, but the two handlers already differ in their format strings and in whether they show or hide the hint's parent object. A one-token fix in each place keeps the change small.

CheckCollectThreshold invokes onCollected only when `collectedItems2.Count > 1`. A single distinct key is therefore dropped, even though it is a real result. Changing the check to `> 0`, and rewording the comment to say "at least one key", keeps the empty case silent and reports everything else. The screen still closes either way. Tests should check three things: each collection lowers remainingCount by exactly one, the round ends at the existing thresholds, and a tally with one key triggers onCollected while an empty tally does not.